When input runs out, ReadYesNo without onceOnly keeps prompting forever, because end of input never matches either answer. Piped or scripted input that ends early then hangs or floods the output. End of input should give Unknown at once, whatever onceOnly is set to.

ReadYesNo loops: it writes the prompt, reads a line, and compares it to yes and no with an ordinal ignore-case comparer. Console.ReadLine returns null at end of input. Null never equals either answer, so it counts as a miss. With onceOnly that happens to give Unknown. Without onceOnly the loop asks again, gets null again, and spins, writing the prompt each time. The doc comment calls null Unknown but does not tie that to onceOnly, and the loop only honours that when onceOnly is set.

My fix is to check for null right after the read and leave the loop before any comparison. I break out rather than return Unknown directly, so that whatever follows the loop decides the result. That is probably the same path the onceOnly miss takes, but I still need to confirm it yields Unknown. I also reword the summary to say end of input gives Unknown at once. Tests should redirect Console.In to a reader with no lines and call ReadYesNo with onceOnly false. They should expect Unknown and the prompt written only once. A second case feeds one non-matching line and then end of input, and expects Unknown after two prompts.